When the camera stretch (zoom) effect runs, the anchor point should stay fixed on screen while the orthographic size changes. Today it drifts or jitters from frame to frame. The anchor should hold its viewport position throughout the zoom and the return.

Each frame of the stretch, the code converts the anchor's original viewport coordinates back to world space with `ViewportToWorldPoint`, using the new size. It then sets `_stretchOffset` to the gap between `worldAnchor` and that point. The camera has probably already been moved by last frame's `_stretchOffset`, so that projected point already includes the earlier shift. The gap is therefore only this frame's extra correction. Overwriting `_stretchOffset` with it throws away everything accumulated so far. The camera snaps back toward its base position and the anchor slides across the screen.

The fix is to add the new correction to the existing `_stretchOffset` rather than replace it. The same calculation appears in two places, likely the zoom-in phase and the return phase, and both need the same change. I still need to check that `_stretchOffset` is reset to zero when a stretch starts or stops, so that nothing carries over between effects. A test should check the anchor's viewport position every frame during the zoom. It should also check that the size and the camera position end exactly back at their starting values.